The X11 window-finding test in ElreViaStartTests is flaky. It walks the whole window tree on the display to find the "ELREVIA - WindowTest - Window" window. If another test process's window is destroyed while the walk is in progress, Xlib raises an error, and its default handler kills the entire test process. A window vanishing mid-walk should not abort the run. The search should skip that window and keep looking.

Right now the test opens the display with XOpenDisplay and polls FindWindow every 100 ms, up to 300 tries. FindWindow calls XQueryTree on each parent and recurses into the children it gets back, checking titles. It never looks at XQueryTree's return value. No error handler is installed, so a BadWindow for a window that another test process just closed goes to Xlib's default handler, which exits the process. It also means that on failure the code would go on to read `children` and `n` as if the call had worked.

I'll install a handler that does nothing, right after the display is open and before the polling loop, using XSetErrorHandler. Then a failed request fails only that call. In FindWindow I'll check XQueryTree's return value and return IntPtr.Zero when it is 0, so we never touch the output pointers. The delegate has to live in a static readonly field, s_ignoreXErrors. If I passed a lambda inline, the garbage collector could collect the delegate while native code still holds the function pointer. The other Xlib calls in the walk, such as the one that reads titles, probably also need a check for failed calls; I still need to look at them. A flaky teardown race is hard to test directly, so the real check is that the test no longer dies while other windowed tests run in parallel.